The test driver starts a test's steps as soon as the main window is visible. At that point the setup panel can still be on screen and the menu bar may not be filled yet. Tests such as the new rule tests that enter group results then run against a half-started program. Steps should wait until the main screen is really ready. A stuck test should also fail sooner than it does now.

At present, `Driver` hooks `Application.Idle` and runs `steps()` on the first idle event after `frmMain` is visible. Visible is not the same as ready. `frmMain.pnlSetupOut` may still be showing, and `menBar.Groups(0).Tag` may still be Nothing, which probably means the cup data behind the menu is not loaded. I want to wait for all three conditions. Idle is a poor hook for that. It fires when the message queue drains, and if the extra conditions become true without further message traffic, there may be no next idle event. The test would then sit until the watchdog fires.

So I'll poll with a 50 ms `Timer` instead. Its ticks are themselves messages, so the check keeps recurring. I stop it before calling `steps()`, because steps that open dialogs pump messages and would otherwise re-enter the handler. I'm assuming `menBar.Groups` always has a first group once the form is visible; that still needs a look, since a missing group would make the readiness check itself throw. The watchdog drops from 120000 to 60000 ms, which should be plenty once the start is reliable. Tests should show that rule tests calling `RunProgram` see the cup's groups and games. A test that leaves a window open should still fail with the `TimeoutException` listing the open forms.